The station item store test covers the railgun bought from the shop opening its detail screen, but it never checks that the GM panel's rounds open a detail screen too. Issue 102.4 says they should, and that the screen should show the ammo's properties, with their tech level. The test's walk through the store now also passes the ammo tab. The test should assert, in order, that both the railgun and the rounds opened detail screens, that the ammo properties show tech level T1, and that the tab sequence includes the ammo tab.

Today the test polls the UI every frame and keeps a single string, detailName. It holds the text of the last active "ItemName" Text whose parent is "ItemTitleRoot". At the end it asserts that the value equals "轨道炮". That was enough while the railgun was the only item opened in ItemDetailInfoUITask. Once the rounds from the GM panel also open a detail screen, the last-seen name would become "轨道炮弹". The old assertion would fail, and it would also say nothing about whether the railgun's screen ever appeared.

So I want a record of every detail screen that opened, in order. I'll turn detailName into a list and apply the same de-duplication already used for cargoCounts. A name is appended only when it differs from the last entry, because the same title stays on screen across many polled frames. Then the assertion can compare against the exact sequence railgun then rounds. One edge case: if the same item were opened twice in a row with nothing in between, it would be counted once. The scenario doesn't do that, so collapsing consecutive repeats is fine.

The issue also asks for the ammo's properties, not just a title. The detail screen seems to build its property block from a prefab instance named "CommonItemDetailInfoAmmoPropertiesUIPrefab(Clone)". Inside it, a "TechLevel" node probably holds a "ValueText" Text. I'll add a helper, InAmmoProperties, that walks up the parent chain looking for that clone name, shaped like the existing InCargo. This keeps the tech-level probe from picking up a "TechLevel" row on the weapon's detail screen. That row could have the same node names, and matching by name alone would be ambiguous. Like the old detailName, ammoTechLevel keeps the last non-null reading, so it survives the screen closing before the asserts run. I'll assert "T1". I'm inferring that value from what the rounds should carry, and I'd confirm it against the item config.

I considered checking properties through the data layer instead, by looking up the ammo's config. But the issue is about what the detail screen shows. Reading the rendered Text is what proves the properties panel was filled in, so I'll keep the UI probe.

The tab assertion has to change too. The scripted walk now opens the ammo tab, presumably to reach the rounds, before the material tab. The expected sequence becomes AllToggle, WeaponToggle, AmmoToggle, MaterialToggle, WeaponToggle, QuestItemToggle. Issue 72's check that two tabs are never on at once stays as it is, and it now covers the extra tab as well. The assertions on the store's list counts ("2", "4") and on ItemStoreUITask still running stay unchanged. That second one confirms that each Close, the rounds' included, returned to the store. The input script that taps the ammo tab and the rounds probably lives in the run setup or elsewhere in this file, so I'll check that it matches this order.

Finally, I'll update the class summary so it says the GM panel's rounds open the detail screen on the ammo's properties too, and cite issue 102.4. I'll also adjust the inline comment above the detail assertions to say that the rounds showed the ammo's tech level and that each Close went back to the store.